RequestAgentStart and Agent.SetUpOracle carry small bits of noise: a local declared far from its only use and then assigned once, and a connection string first set to empty and then overwritten right away. Tidy these so the code reads plainly without changing behaviour.

In RequestAgentStart, cTmp is declared as null at the top of the method. It is assigned once, to a new Agent built from agents.ToString(), and then goes straight into AgentList under "AGENTID" plus the counter. Nothing else reads it, so I can build the Agent inline in the Add call and drop the variable. In SetUpOracle, connectString starts as an empty string and is immediately replaced by the cast of dicSrcParamater["ConnectionString"]. The empty value is never observed, so I can declare and assign in one line.

Neither edit should change behaviour. The Agent is still created after agents is incremented and added under the same key. The cast still throws in the same cases as before, including a missing key or a non-string value. I'll check that cTmp isn't used in a catch or later block before I remove it. No new tests are needed, but the existing agent-start and Oracle setup paths should still pass.